With the report columns switched on, the grid index query fails for some kinds. BSeniorAndroidMulti and BSeniorBooking are two of them. Their report query names another schema's columns or uses bad placeholders. The grid for those kinds cannot be opened with impressions, clicks and cost between two dates. The index query should work for every kind with the report shown, so users can view report sums on any grid. The per-kind test should check this.

Today GridSelectIndexCommand builds its command one of two ways. When a report filter is given with IsShowReport set, it calls the kind's GetSelectFullCommand. Otherwise it calls GetSelectCommand. For some kinds the full command refers to columns from another schema or carries wrong placeholders, so it probably throws or binds nothing. This class already records per-kind command faults in sWays with EWay flags and routes around each one. The same approach fits here. I add a Full flag (256) and set it on BSeniorAndroidMulti and BSeniorBooking. I also change the entries for BSeniorBooth, BSeniorDetail, BSeniorImgLink and BSeniorIosMulti. When By(EWay.Full) is true, I use the DAL base class's shared report join, FullCommand, which unions rows with their summed Impression, Click and Cost from the Table+"Rpt" table. That method is protected today, so it has to become public. The alternative is rewriting each kind's GetSelectFullCommand. That touches many DAL classes and goes against the bypass pattern the class already uses.

The test theory runs over every kind, so it is the right place to pin this down. Right after a row is added, I call GridSelectIndexCommand with a GridReportFilter that has IsShowReport on and today as both StartDate and EndDate. I pass no wheres, and take the kind's DefaultSort and IndexColumn from the matching DataGridConfig field, found by the kind name minus its first letter. Then I assert that ExecuteScalar returns the new row's UUID. A new row has no report rows yet, so the join must still keep it. The test name needs renaming to cover this step.